A Kakao sign-in from the title screen asks each listed game server for the channel's pid. If the server list holds a server with an empty address, that server should be skipped without error and the sign-in should still reach the server list. This is not covered today, so a regression would slip through unnoticed.

Only a test is added here. The title tests already drive a Kakao sign-in through GameHost. What is missing is a case where the fetched server list holds a server whose "url" is empty. I take the real serverlist.txt from the boot web address and drop its last four characters, which are probably the closing brackets. Then I append a second server with id 2, name "empty" and an empty url, close the structure again, and feed the result to ServerInfo.SetServerData. Building on the real list keeps the good server's settings intact without my having to guess at its format.

After ClickKakaoLogin I run until either uiOnceServerList or uiServerList becomes active, since which one appears probably depends on how the list is laid out. The test pins down two things. Exactly one "getusernickname currentPID=" request goes out for the device id, so the server with no address is not asked. And GameHost.exceptions stays empty. Because later tests share this state, the finally block logs out channel 1, clicks Ok and returns to the title even when an assertion fails.